On a fresh install, every bound value reads as the zero value of its type until something writes it. The sound, music and vibration settings come up off. The player starts with no bombs, level-ups, magnets or shakes. The revive price, stage-skip prices and shop ad reward read zero. The first run should instead start with the settings on, and with the item stock and prices taken from GameSettings. Once a value has been set and saved, it should read back as before. This matters because a new player should not see muted audio, empty items or free purchases.

CreateProvider builds a DataProvider<T> for each BindingInfo from its field type, passing SafeData.Get and SafeData.Set. Inside DataProvider, Value calls read with default(T) as the fallback. Any key never written therefore comes back as false, 0 or null. Nothing lets a particular key carry a meaningful first-run value, so bool settings read off and the item and price ints read zero.

The read function already takes a fallback argument, so the least intrusive fix is to let DataProvider hold a default value per key and pass it to read in place of default(T). I will add that as an optional constructor parameter defaulting to default(T), so other callers keep working unchanged. In this file, each switch arm goes through a small generic Create<T>. It looks up a per-key default and passes it only when the type matches, checked with value is T; otherwise it falls back to default(T). Hardcoding numbers here is not what I want. The stock counts, prices and ad reward should come from GameSettings.Instance: initialItemBomb, initialItemLevelUp, initialItemMagnet, initialItemShake, priceRevive, priceStageSkip1, priceStageSkip2 and shopAdRewardAmount. The three SETTING_USE keys default to true.

There are edge cases. If a binding's declared type disagrees with the default's runtime type, for example a GameSettings field that is not an int bound as Int, the is-check silently drops it to default(T) instead of throwing. I should confirm those fields are ints. GameSettings.Instance is read on every provider creation, and a provider for a key not in the switch touches it too. It probably needs to be available when the providers are created. Keys outside the list still return null and keep default(T).

Tests should pin down three things. On a fresh store, SETTING_USE_SFX and SETTING_USE_VIBRATE read true, and the magnet count equals GameSettings.Instance.initialItemMagnet. The revive price matches the configured value. A value explicitly set to false, such as SETTING_USE_BGM, still reads false after the player prefs reload, so the default never overrides a stored value.